Losing the connection in the middle of a xoc dia round should not cost the player the round. When the connection drops after a bet and the program signs the user back in, the same table screen should come back with the door totals and the user's own bets as they were. The cash should show the balance less what was staked, and the user should be able to keep betting in that same round. Today the screen does not reliably become usable again after such a reconnect, and nothing checks this against a real server round trip.

The existing test for a xoc dia reconnect never drops a connection. It signs in, loads ManageTableScreen and feeds a hand-built message 26 with a fake table and fake bets. It then checks the door label "3K\n2K", a cash of 8000, the "Đặt cược" notice and three history entries. That proves the screen can draw a given table, but not that a real drop and sign-in brings the player back to a table they can play on. Looking at showReconnect on XocDiaScreen, it sets the table and calls VeBan with the user's bets, but it never dismisses LockScene. After a real reconnect the lock overlay is probably left up over the table, so the user cannot tap a door.

My plan is to hide LockScene at the end of showReconnect, once the table and bets are drawn. I'll rewrite the test against the test server. It shortens the server's pause and shake timings, sets the game TID, creates a table named "Bàn của An" with a 1000 bet, joins it and waits for "Đặt cược". Then it taps CuaLe and waits for "1K\n1K". For the drop I want a harness helper that closes the signed-in user's session on the server, waits until the client is no longer running, and triggers the same reconnect a stale ping would. The program does not yet notice a lost connection on its own, so the helper has to start the reconnect itself. The phom reconnect test can use the same helper.

After the reconnect the test waits for a new session id and for the lock overlay to be gone. It then checks that the same XocDiaScreen instance is still in use, that the door still reads "1K\n1K", that the cash equals the gold balance minus 1000, and that the notice is still "Đặt cược". Finally it taps CuaLe again and expects "2K\n2K", which pins down that the round really goes on and that the earlier bet was neither lost nor counted twice.